A pack whose grid is fully filled but has wrong letters is treated as finished. It sits at 100% fill progress, so it shows up in the completed list and drops out of the uncompleted list, even though the player has not solved it. Completion should depend on whether the pack is actually solved, not on fill progress. A full grid with mistakes should stay in the uncompleted list, ahead of the other started packs.

Today ListCompletedPacksCommand keeps packs that FilterFillProgressPacksCommand(100, 100) matches. ListUncompletedPacksCommand builds its started group with FilterFillProgressPacksCommand(1, 99). Fill progress only counts filled cells, so a full grid with wrong letters lands in the completed list and never reaches the uncompleted one. The pack metadata carries a Completed flag, and that flag is the real signal. I'll filter completed packs on pack.Completed. The started group widens to the range 1–100 and excludes Completed packs. Keeping the progress filter for the started group preserves its ordering by fill progress, so a full-but-wrong pack sorts first at 100. The (0, 0) group and the IAP packs are unchanged. I'll also fix the doc comments that still describe the old ranges.

The existing test builds packs from fill progress alone. Its helper needs an optional completed argument, and the 100% packs that count as solved must pass true. I'll add pack 8 at 100 progress with completed false. It should come first in the uncompleted result, giving 8, 5, 3, 4, 1, 7. The completed list should stay 6, 2.